The test harness's ports for the game and stub server are hard-coded (tcp 29933 and http 28080, plus fixed pairs in some tests). When one of those ports is already taken on the machine, or two test runs overlap, tests fail for reasons unrelated to the game. Tests should run on whatever loopback ports are actually free.

Right now Game declares TcpPort and HttpPort as constants, 29933 and 28080. FullRoomAndServerGoneShowTheirScreens pins 29977 and 28077, and the test-scene test gives the stub server 9933 for both TCP and HTTP. Any of these can already be held by another process or by a parallel run, and then the failure looks like a game bug. The fix is to have the OS hand out the port: start a TcpListener on loopback at port 0, read the port it was given, and stop it. That becomes a public static FreePort, so the other test files can call it too. TcpPort and HttpPort turn into static readonly fields set from it. Because they are no longer compile-time constants, I will probably need to check that no code uses them where a constant is required.

There is a small gap between freeing the port and the server binding it. That is acceptable here. The 9933 TCP port has to stay, because NetworkControllerNext has it fixed in its code. Only the HTTP port there gets a free one.